The chat code has misleading local and parameter names. In public and team chat, the user-info response is held in a variable called `bytrick`. Elsewhere, `speedProbability` and `camWidth`/`j` hide what the values mean. Readers who misread these names could bring in bugs. Clearer names are wanted, and behaviour must stay exactly the same.

In PublicChatBehaviour, the sender-info callback stores `result ? response.Response : null` in a local called `bytrick`. It then reads the `experience_TriviaFun` entry from it through SecureDictionaryAccesor. From that entry it gets the `amount` points, which turn into a level. The meaning of the name `bytrick` is unclear. The value is just the user-info dictionary, or null when the lookup failed, so I'm renaming it `userInfo`. The null case still flows into the accessor as before, so a failed lookup still shows the line at the no-points level.

TeamChatBehaviour has the identical block, so I'm renaming it there too to keep the two in step. The same clean-up also covers `speedProbability` → `speakProbability` in ChatBotBehaviour.Init, since it assigns `this.speakProbability`. It covers `camWidth`/`j` → `leftBound`/`halfWidth` in ChatControllerBehaviour.Start as well. Callers that pass `speedProbability` by name probably exist nowhere, but I should check, because renaming that parameter would break them. No behaviour changes, so existing chat and bot tests should pass unchanged.